The soil property tables in the reports do not reliably pick out clay layers. Undrained strength, the peak and constant-volume friction angles, the constant-volume earth-pressure coefficients, and minimum Ka and minimum sh are meant to appear only for clay. Every other soil should show "N/A" or "-". That clay check does not use the same clay definition as the rest of the program, so clay rows may show placeholders or other soils may show clay values. The report should identify clay exactly as the settlement, pile and Su-profile code does, so that printed values match what the analyses used.

Three branches in the soil-property report compare `Soils(s).SoilType` against `MODsoils.SoilTypes.CLAY`. They decide whether to print Su, FRpeak and FRcv, then KaCV and KpCV, and later MinK and MinSh; otherwise they print "N/A" or "-". The rest of the code base also tests the same field against several different names: `SoilClass.Cohesive`, `SoilTypes.FineGrained_Undrained` and `DeepSoilType.COHESIVE`. In MODsoils, the profiler and FHWA import document `Soil.SoilType` as 0 sand, 1 clay, 2 silt and so on. Any enum whose clay member is not 1 would probably misclassify layers, and it is unclear that these older names all line up with that coding.

I am standardising on `MODsoils.SoilType.CLAY` everywhere clay is tested, in the report, footing settlement, pile settlement and the Su-profile helpers, so one definition governs all of them. I could compare against the bare integer clay constant that sits beside the import coding, but an enum member reads better and keeps the comparisons type-checked. I still need to confirm that `SoilType.CLAY` resolves to 1 and compiles cleanly against `Soil.SoilType`. The Else branches and rounding stay as they are. Silt and intermediate geomaterial are still treated as non-clay, which matches the headers of the minimum Ka and minimum sh columns saying they are for clays only.

A test should build a project with one clay soil (type 1) and one sand soil (type 0) and generate the report. The clay row should carry rounded numeric values in the Su/FRpeak/FRcv and KaCV/KpCV columns and in MinK/MinSh. The sand row should carry "N/A" and "-" in those same places. A silt row is worth including to pin down that it is not treated as clay.